Message popups are picked by bare numbers, for example RDMsgPopupStyle.GetAt(4) and RDMsgPopupButtons.GetAt(1). Nobody can tell which popup such a call opens, and a reordered table would break callers without any warning. I want every call site to name the style or button set it opens.

Today BtnLvupByAds opens its skill level-up confirmation with RDMsgPopupStyle.GetAt(4) and RDMsgPopupButtons.GetAt(4). When there is no connection it opens a retry popup with RDMsgPopupButtons.GetAt(1). BtnLvup, BtnLvupByGameMoney, BtnLvupByVitality, BtnUnlockByAds, BtnUseByAds, BtnBuyByAds, OptionView and MsgPopup's own index-0 check use the same kind of bare numbers. I'll add named enums for styles and button sets, using LvupSkill, LvupCancel, Ok, Seeing and None for the values these sites use. Each name must map to the same index the literal uses now, so behaviour does not change. A comment in one file adds words in code might do, but it gives no checking from the compiler.

I'll convert every call site in the same change, so none keeps a raw index. GetAt probably needs an overload that takes the enum. BtnBuyByAds calls SfRsdData<RDMsgPopupButtons>.GetAt directly and needs an explicit (int) cast, and the comparison inside MsgPopup against None needs one too. A test should check that each enum value resolves to the same record as the old literal. That means style 4, button sets 4, 1 and 8, and None equal to 0, which hides the button bar.